The shipper account management form cannot edit several settings that carriers need. A GLS account has no customer ID or contact ID. An Internetmarke account has no customer number (EKP). An account with the Austrian Post has no organisation unit GUID. The bank details for cash-on-delivery amounts cannot be entered. It is also impossible to choose where the sender address comes from (company, warehouse or one kept on the account), or to enter that custom address. All of these values live in tShipperAccount, and the form should load and save them like the fields it already handles.

The shipper account entity today wraps tShipperAccount through the get/set helpers of its base class. It already exposes the columns that the ParcelOne data interface needs, including cMandatorId. It has no way to reach cCustomerId, cContactId, cEkp, cOrgUnitGuid, the bank columns, nAddressSource or the cAddress… sender columns. So any new view model for GLS, Internetmarke, Post AT or bank data has nothing typed to bind to. Working through raw column names in every control would spread string literals through the UI and lose the type of nAddressSource.

I want to keep the existing pattern: one property per column, each string column reading through get(name, true) and writing through set(name, value), the way cMandatorId does. For the carrier-specific groups I also add small interfaces next to IParcelOneData. IInternetmarkeData holds cEkp. IBankAccountData holds the owner, bank name, IBAN and BIC. A Post AT interface holds the unit GUID. The entity implements all three, so a control for one carrier can depend on just its slice rather than on the whole entity. I could split the entity into per-carrier subclasses instead, but that doesn't fit. One table row serves every provider, and the repository loads one type, so a single class with interface views is simpler.

nAddressSource gets a proper enum, AddressSourceType, with Company = 0, Warehouse = 1 and Custom = 2. It lives in the shared shipping enum namespace, which the entity now imports. The property casts from getInt and writes back the int, so the database keeps storing the number. If a row holds a value outside the three members, the cast still succeeds and yields an undefined enum value. Code that switches on it should probably treat unknown values like a fallback rather than throwing; I need to look at how the form's radio buttons handle that. An empty or null column probably comes back as 0, which means Company. That seems a reasonable default, but I should confirm what getInt returns for DBNull.

The address columns map one to one onto the fields of the existing address control view model: salutation, title, company and company addition, first and last name, street and number, addition, zip, city, country ISO, phone, mobile and mail. That lets a new AddressViewModel read them in its constructor and write them back on save. The country is matched by ISO against the country list from tLand, so cAddressCountryISO must hold the ISO code, not a name. The view model marks street, zip, city and country as required only for the custom case. That validation belongs in the UI layer, not the entity, which stays a plain column mapping.

Beyond the entity, the form needs per-provider controls: GLS showing customer and contact ID, Post AT its unit GUID, Internetmarke its EKP, plus a bank section and the address-source choice. The repository's save path has to write the new columns. Older databases may lack some of them, so I should check how the base class reacts when a column is missing from the TOP 0 schema query.

Tests should pin down three things. First, a GLS account with a custom address and an empty contact ID and city is not saved; clicking OK leaves the form open and sends no UPDATE. Once both are filled in, the update carries cContactId, cAddressCity, cAddressCountryISO as DE and nAddressSource as 2. Second, a Post AT account cannot be saved without its unit GUID. Third, an Internetmarke account shows its EKP in the form.